Skill subclasses cannot build against SkillsMain today. They expect readable, read-only access to the skill's level, projectile count, area, prefab and type. They also need to take and release projectile point indices and start the skill. The multi-kill gold lookup still goes through GameBalance.dnp, so it breaks now that balance values are reached through GameBalance.data.

SkillsMain keeps its state in fields with unclear names. Init stores the level in uhu and the area in jwe, and sets uhv from GetProjectileCount only when jwo() holds. The prefab and skill type sit in jwa and jwb. The index and start helpers are jwq, jwr and jwt. Subclasses and other files use descriptive names, so I'll add protected expression-bodied getters over those fields (skillLevel, projectilesToInstantiate, arena, owner, tossablePrefab, skillType). I'll also add thin protected wrappers: GetNextPointIndex, DeleteLastPointIndex and BeginSkill. I'm not renaming the fields themselves, because existing code inside the class probably still uses them, and getters keep subclasses from writing the state. Both arena and owner return jwe, because subclasses probably use either name for the same area.

Init also reads MULTI_KILL_BONUS_GOLD through GameBalance.dnp, which I'll switch to GameBalance.data. Other files are moving to that accessor too.

There are edge cases. The wrappers only work after Init, since jwg is created there. projectilesToInstantiate holds a count only for skills where jwo() is true. Tests should check that skillLevel matches the level passed to Init, that arena and owner are the same object, and that multiKillBonusGold equals the GameBalance.data value.